When a route leg follows a leg with no arrival time, building the display for that leg fails with an exception instead of rendering the route. The previous leg's arrival should show as a blank time, just as an empty arrival on the current leg does.

For every express row after the first, the loop fills in PreviousDirectionsColor and PreviousDateTimeOfArrival from sections[i - 1]. The arrival value is built by calling Substring(8, 2) and Substring(10, 2) on the previous section's DateTimeOfArrival with no check first. The existing comment notes that the current leg's arrival is checked for empty but the previous one is not. So when the previous section has a null or empty arrival, the call throws (null reference or out of range) and the whole route display breaks.

The fix is to use the same guard the current leg uses: string.IsNullOrEmpty, falling back to string.Empty, so the two fields behave the same way. I am not trying to handle a non-empty string shorter than 12 characters, because the current-leg path probably doesn't either. Tests should check that an empty or null previous arrival gives an empty string, and that a normal timestamp still comes out as HH:mm.